The constructors of the MapWrapper types, among them Color, MapModel, MapColorScheme, PixelRect and GeoCoordinates, are hard to read. Each one passes the native allocation through several throwaway temporaries and copies before it stores it. This noise hides what the constructor really does. Tidy these constructors so each reads as allocate, check, construct in place and store, while keeping their behaviour exactly as it is.

In the two Color constructors, the code now calls Marshal.AllocHGlobal(4) and puts the result in a void* called _color_2. It casts that into a second local, _color_3, assigns it to _color, and then tests _color_3 for null instead of _color. Inside the branch it builds an ngeo.Color into a named local, new_color, and only then writes it through *_color before setting m_color. None of these intermediates is used anywhere else, so I can fold them away. I cast the allocation straight into _color, test _color != null, and assign new ngeo.Color(r, g, b, a) or new ngeo.Color(rgba) directly through the pointer.

The size 4 and the try/else structure stay the same, and m_color is still set only on the non-null path. Whatever the else and cleanup paths already do with _color still works, because _color still holds the allocated pointer on every path where it held it before. I apply the same collapse to the sibling wrappers so they stay consistent. Tests should confirm that a constructed Color still reports the same channel values for both the per-byte and the packed-uint forms.